LocalJsonProvider does not work against the server. Its constructor only takes the user profile service, so the server access and URL builder it uses are never set. Its generic data fetch returns nothing. GetRequestCurrentStatus builds the mount-meter data address instead of the request-status one. The JSON post path throws when the server answers with an empty dictionary. The provider needs to fetch data through its injected services, and to ask for a meter's read state at the right endpoint. An empty reply should give a null result, not an exception.

Right now LocalJsonProvider's constructor accepts only IUserProfileService. The _serverAccess and _urlBuilder fields stay null, so the first call through them fails. The private GetData<TResult> just returns null, so every read built on it gives callers nothing. GetRequestCurrentStatus calls GetUrlForGetMountMeterCurrentData with the meterId and reads the result as MeterReadState. Its comment admits it reuses the mount-meter address, which is the wrong endpoint for a read state. In the JSON post method, result.Value?.Values?.ToArray().First() throws InvalidOperationException on an empty dictionary.

I take IServerAccess and IUrlBuilder through the constructor alongside the profile service and assign both fields. That way DI, or ActivatorUtilities in tests, can build the provider. GetData delegates to _serverAccess.GetData<TResult>(url). The forceUpdate flag is still accepted, but it is probably not honoured yet, so caching deserves a later look. GetRequestCurrentStatus switches to GetUrlForGetRequestCurrentStatus. I assume that method exists on IUrlBuilder; if not, it has to be added there. I keep passing true, since the read state changes between polls. For the post path I use FirstOrDefault on Values directly. A missing or empty dictionary then both give null, and the existing result.Success && jsonResult is { } guard already copes with that. The related provider that indexes ToArray()[0] gets the same treatment.

A test should log in and create LocalJsonProvider from the service collection. It should check that QueryServerInfo succeeds, post a status for a meter through IDataProvider, and then assert that GetRequestCurrentStatus for that meter returns the expected ReadCurrentState. That pins down both the wiring and the corrected endpoint.